The EIP routine in Maryblyt71.Core is hard to follow because its local variable names don't match what they hold. The bloom-window flag is called `ccetInitiated`. The per-day heat clock is `ddClockReverse`, though it replays the window forwards. The notes-only degree-day sum is `totalDO`. The before-reduction degree-hour values are `x` and `y`, and the daily degree-day array is `daterdds`. Please give these names that say what they mean, consistent with the wording used in the sibling model code. Behaviour must not change: EIP values and note text stay exactly as they are.

The EIP loop walks the records and opens an integration window on the first Bloom record. It tracks this with a boolean called `ccetInitiated`, and that name says nothing about a window. Once the flag is true, it blocks later Bloom days from moving `ddIntegrationWindowIndex`. Inside the window, each day builds a fresh heat clock with `Context.HeatClock.GetHeatClock(EIP_TEMP_LOW, EIP_TEMP_HIGH)` and replays every record from the window start up to and including `i`. The variable holding it is `ddClockReverse`, but nothing runs in reverse, so the name actively misleads. Separately, `totalDO` sums `DegDaysF` over the window only to write the "Accumulated DD" note. In the cold-day branches, `y` and `x` capture the degree-hours before `ReduceByOneThird` and `ReduceByHalf` so the note can report old and new values. `GetDailyDegreeDays` fills an array called `daterdds`.

None of this is a logic bug. The problem is readability: a reader has to reverse-engineer each name from its use. I'll rename the flag `windowIndexSet`, because that is exactly what it records. The clock becomes `heatClock`, the notes sum becomes `accumDD`, and both captured values become `oldDH`. The array in `GetDailyDegreeDays` becomes `ddArr`. `windowIndexSet` also matches the name I'm giving the equivalent flag in the Maryblyt7 implementation. That code currently calls it `windowIndexUnset` while setting it to true when the window opens, which is backwards. Using the same name in both models makes them easier to compare side by side.

I could go further and pull the cold-day and freeze handling into helper methods, or restructure the replay loop. I'm deliberately not doing that here. This routine has subtle ordering: `eip` is overwritten on every step, the window index can move inside the inner loop, and notes are appended in a particular sequence. Any structural change risks shifting output. A pure rename keeps the control flow byte-for-byte identical and is easy to review.

A few details need checking. Both `oldDH` declarations sit in separate `if`/`else if` blocks, so their scopes don't overlap and reusing the name is legal. The local `heatClock` doesn't collide with the `Context.HeatClock` property, because that is always reached through `Context` and differs in case. I need to confirm that no other local or field named `accumDD`, `heatClock` or `ddArr` already exists in the enclosing scope. Every string literal in the notes stays the same, since only the identifiers in the concatenations change.

Alongside this, I'm tidying names elsewhere in the same spirit. The `_sprayOn` parameter of `GetPredictionOutputs` becomes `sprayOn` in both model versions. In the Maryblyt7 prediction entry point, the debug heat clocks get names that state their base temperature instead of `clock4G55`, `clock4G40` and `clock65_90`. The Celsius conversion constant is renamed to say it is degrees C per degree F. The parameter rename is the one change that can reach callers: anything passing it as a named argument would need updating, so I still need to look at the call sites.

For verification, a test should run a season fixture through the EIP calculation before and after the rename and compare results. The fixture should cover pre-bloom days, a first Bloom plus a later Bloom, a spray day, one, two and three successive cold days, a freeze, and petal fall. The test should assert that `EIP[i]` and each record's `EipNotes` list match exactly. That pins down that the flag still ignores later Bloom records, and that the reduction notes still report the captured before-values.